Custom charts break the note spawner in three ways. A tap placed directly after a hold run never appears, because it is skipped. A chart whose last entries are a hold run reads past the end of the chart. A chart whose very first entry is a section-opening tap reads before the start. The spawner should handle any well-formed chart: every entry should spawn exactly once, nothing should be read outside the chart, and a song played untouched should report a miss for every note. Otherwise charts that don't happen to be padded in the right places either lose notes or throw.

The spawn loop compares the timing of Newbiepoint[uiCurrentPoint] with the playback position and spawns at most one target per frame. It assumes a further chart entry always exists. Nothing stops it once uiCurrentPoint reaches the end of the chart, so after the final note it indexes past the list on every frame. The section-start branch for solo targets also reads Newbiepoint[uiCurrentPoint - 1] to decide the next start area. The comment beside it admits this only works when the first solo target is not the first chart entry. A chart that opens with a section-opening tap breaks that assumption.

Hold runs have two problems. DrawPressPoint steps forward while entries keep the same hold type, then steps back one. Its own comment notes that this needs a different entry after the run, because the do-while reads one entry beyond the run before it stops. A hold that ends the chart therefore reads past the end. The worse problem is the bookkeeping afterwards. DrawPressPoint increments uiCurrentPoint at the end, and the route-building helper further down increments it again after setting PointStartArea. The caller then does its usual increment. The documented result is one past the run on the early-return path and two past it when a target is placed. So whenever a hold is actually shown, the entry right after the run is silently skipped. That is the tap that never appears.

I want one convention: DrawPressPoint and its helper leave uiCurrentPoint on the last entry of the run, and the caller's single increment moves to the entry after it. That means dropping the trailing increment in DrawPressPoint and in the route helper, not adding a compensating decrement in the caller. The caller already treats every other note type as "handle this entry, then step once", so holds should follow the same rule. I also need to check that the early-return path still lands on the last entry. If it did not run the extra increments before, removing them from the tail leaves it unaffected, and that path deserves a second look when I make the edit. I'll rewrite the comments at the call site and in the summary to describe the new position.

Everything else is bounds checks. The spawn condition first requires uiCurrentPoint < Newbiepoint.Count, so nothing more spawns once the chart is exhausted. The previous-entry lookup requires uiCurrentPoint > 0, and a first-entry solo then simply keeps the current start area. Every forward scan over a hold run stops at Newbiepoint.Count before it indexes. That covers the two loops in DrawPressPoint and the two loops in the helper that also check consecutive index and the multiple-of-16 boundary. Each scan then steps back one as before, which lands on the last real entry even when the run ends the chart. I'd rather guard each read than pad the chart with a sentinel entry, because padding would change the note count and the results screen.

On edge cases, a hold run that is the whole tail of the chart must still produce a hold when it is long enough, and the caller's increment then makes uiCurrentPoint equal Count, which the new spawn guard handles. A run shorter than three entries already produces no hold, and I don't want that to change.

A test should use a small chart in which a section-opening tap is the first entry, a tap comes immediately after a three-entry hold, and a second three-entry hold ends the chart. Played untouched, it should show exactly two holds and report six misses, with no exception in the output. The existing short-run test should keep its three holds and fourteen misses. I'll lift its hold-counting loop into a shared helper, and lift the asset-copying code from the start tests into the session so that a chart file can be swapped in.